The jobs code still uses the old enum members for extra price types and job statuses: Bid and Estimator on ExtraPriceType, and Pending on JobStatus. The project now uses the renamed members (DEBIT and CREDIT for prices, NEW for a fresh extra's status), so this file needs to build again against the renamed enums without any change in behaviour. The SOV sync for extra prices must keep working as before, and new extras must start in the correct initial state.

In this file, UpdateSOV branches on the price type. For ExtraPriceType.Bid it loads the bid price hierarchy and calls jex.UpdateSOV. For Estimator it does the same and passes the extra flag. Any other type deletes the linked SOV price. When a new extra is created, its Status is set to JobStatus.Pending. The enums have been renamed, and other files are already moving to JobStatus.NEW and COMPLETED, so these references have to follow. I will map Bid to DEBIT and Estimator to CREDIT, which keeps the branch order and which branch gets the extra flag. A new extra starts as NEW, the same starting status the job importer now uses.

I'll also update the doc comment so it names debit and credit. That way readers don't go looking for the old names. The fallback branch that deletes the SOV price stays as it is, so any price type other than these two still removes it. I'm inferring that Pending maps to NEW, and that choice needs a look at the status definitions. A test should check that a DEBIT price rebuilds the SOV without the extra flag, that a CREDIT price passes the flag, that other types delete the SOV price, and that a new extra's Status is NEW.